The drawing library these column-marker entities build on has been split. Point and box geometry now lives in Bamboo, and entities, drawing calls, colours, text width, snap points and pinch handles live in Cherry. The old Screeng namespace no longer exists, so VARC, Z_BarB and Z_BarT no longer compile, and the project won't build without them. These markers need to compile against the new libraries and behave exactly as before: the same drawing, hit boxes, end-point snapping, BPoint linking and bar-size text entry.

Right now every reference in this file goes through the Screeng prefix. That covers the base class Screeng.Entity, Point2D and Box2D, the static ZAN and SHX drawing helpers, Color3ub, CatchPt and CatchEndPoint, Pinch, and the bar-spec type JBZJ. With Screeng gone, none of it resolves. The fix is mechanical, but I have to sort each name into the right library instead of swapping one prefix for another everywhere.

The split is clear from how the other converted code uses the types. Point2D and Box2D are geometry, so they go to Bamboo. The base Entity, ZAN, SHX, Color3ub, CatchPt, CatchEndPoint and Pinch belong to the drawing side, so they go to Cherry. That follows OrderLine, ParLine and ColumnBounV, which import both namespaces and use Point2D and Box2D next to Entity, ZAN and Color3ub. It also follows Labeling, which now qualifies its points and boxes with Bamboo and its colour and SHX with Cherry. JBZJ is different. It belongs to neither library, so I write it unqualified, both in the two property types and in the explicit string casts inside both textBox_Leave handlers. It probably resolves through the WallColumn namespace or a using at the top of the file, but I still need to confirm which one and that nothing else named JBZJ makes it ambiguous.

I could add usings for Cherry and Bamboo and drop the qualifiers, as the new files do. Here I keep explicit qualification instead. This file already qualifies every external name, so keeping that style makes the change a pure rename. It also avoids a new clash if both libraries, or WallColumn, end up defining the same short name. Cherry.Entity as the base and the overrides of DBox, Select, DrawShow, FindEndCatch and GetPinch must match the new base-class signatures exactly. FindEndCatch takes a Bamboo.Box2D and a Bamboo.Point2D and returns a Cherry.CatchPt, so I have to check that the base declares it that way or the overrides won't bind.

Behaviour depends on the operators Bamboo.Point2D still supports. BPoint reads as _Point + Z_Bar.BPoint * 4.0 and undoes that scale on write. Z_BarT.MovePinch matches columns with the & operator against 14401.0, which is probably a squared-distance test. A miss resets the offset with the parameterless constructor, which has to give a zero point so the link line in DrawShow stays hidden, since that line needs an offset above 10 on either axis. Select relies on Box2D.Intersection taking a box, and FindEndCatch relies on an overload taking a point. All the numeric constants stay unchanged: the 48 disc, the 72 text fit, 67.88 and 33.94, the 10.0 threshold, the 40 square and the 14401.0 tolerance.

Other files need the same migration. Labeling switches its using and qualifiers, and the new entity and form files are written against Cherry and Bamboo from the start. Anything else that referenced Screeng, including the project references themselves, has to move too, or the build will still fail somewhere else.

For tests, the first check is that the project compiles with no Screeng reference left. After that, I want to pin down the BPoint round trip, so that setting a handle 400 to the right stores 100 in Z_Bar.BPoint and reads back as the same point. A pinch dropped on no column should reset the offset to zero, and DrawShow should then skip the link. FindEndCatch should return an end-point catch only when the box contains the marker's point. Typing a bar size should round-trip through the JBZJ string cast into Z_Bar. A Z_BarT pinch should match columns after the EVForm.VY shift.